When a guardian request ends without waiting for readiness, its tid entry can stay stuck in the factory's stack. This happens when nothing was extracted, or when the extracted object is not a TiniesObject. A later request for the same tid then never extracts again. Every early exit should clear the entry so the next request starts fresh.

Today the entry for tid is removed only when preexist is non-null and onReady is null. Two paths skip that removal. The first is when both preexist and onReady are null, which happens when nothing was extracted and no callback was given, and which falls through both checks to the coroutine. The second is when onReady is given but preexist is not a TiniesObject, including when it is null. In that case the method logs the error and returns. Any later lookup that checks stack for this tid probably treats it as still in progress and skips extraction, so the object is never produced.

I'll widen the first check to onReady == null on its own, because with no callback there is nothing to wait for whatever preexist is. I'll also remove the tid before returning on the error path, and update both comments to say so. The coroutine path stays the same. A test should request a tid whose extraction yields nothing, once with no onReady and once with one, and check that stack no longer holds the tid and that a second request extracts again.